The helpers that read PLCopenXML add-data and formatted text can only be called as plain static functions taking the element as an argument. Code handling XML elements should be able to call ReadPPXFormattedText and GetPPXDataElements directly on an XmlElement, so element reading reads naturally.

Today ReadPPXFormattedText and GetPPXDataElements are ordinary static methods whose first parameter is the System.Xml.XmlElement. Every caller has to name the helper class and pass the element in. I can't add members to XmlElement itself, and a wrapper type would be heavier than needed. So I'll mark that first parameter with this and turn both into extension methods. The old static call form still compiles, so existing callers keep working unchanged. I still need to check that the containing class is static and not nested, because extension methods require that. Callers that want the element.Method() form also need ELREVIA.PLCopenXMLCommon in their usings.

Behaviour stays the same. ReadPPXFormattedText still rewrites the DOM in place, and that is easier to miss behind a method-style call, so its summary should keep saying so. A null element still reaches the method exactly as before. GetPPXDataElements still handles a missing addData child through its own check. A test should confirm that the extension form and the static form give the same formatted text. It should also confirm they yield the same data elements for a name suffix that matches several entries.